Cloud saving and Google sign-in are flaky after an account is linked, unlinked and linked again. Each new link seems to run the sign-in and server-token handlers once more per earlier link, so callbacks fire several times. Separately, if the account is linked on the device but the client is not logged in, a cloud save still goes ahead and fails with an unhelpful message. Linking should trigger exactly one sign-in, and an unavailable save should say clearly why.

Today the Google login path subscribes ActionConnectionResultReceived and ActionGoogleDisconnected to the static GooglePlayConnection events every time it runs. The server-token path does the same with ServerAuthCodeLoaded on GooglePlayManager.ActionServerAuthCodeLoaded. Nothing unsubscribes first, so the handler list keeps growing with every connect attempt. After unlink and relink, one auth code arrives and ServerAuthCodeLoaded runs more than once. I could track a "subscribed" flag or unsubscribe inside the handlers. Doing a -= right before each += is simpler, because removing a delegate that isn't there is a no-op. It keeps exactly one subscription however many times connect runs, and it needs no extra state. On the save side, the method only checks whether Google Play/GameCenter is linked. It then builds the save string and calls PlayFab even when PlayFabClientAPI.IsClientLoggedIn() is false.

I'll add a login check right after the link check. It returns through TriggerCloudSaveCallback with "Cannot save to cloud, because we are not logged in." The order matters: an unlinked device still gets the "not linked" message first. I'll also have the failure path report error.GenerateErrorReport() rather than error.ErrorDetails.ToString(). ErrorDetails can probably be null, and even when it isn't, its ToString isn't readable. The menu test should cover two things. First, setting GAMESERVICES_HasGameServiceLogin to 1 with no login must produce the new message. Second, after unlink and relink, the console log must hold "Server Auth Code from Google received" exactly once.